The form code is hard to follow because many identifiers say nothing about their purpose. Menu click handlers carry designer defaults such as menuItem28_Click, and the bitmap loaded from disk lives in a field called bob. Other names are misspelled or misleading. Maintainers want descriptive names throughout, so the code can be read and changed without guessing, with the program's behaviour left exactly as it is.

In this file, the reference-image handler is still called menuItem28_Click. The loader stores the freshly opened file in a field named bob. It then uses that field for SetSize, for working out scale against W, for copying into BIG_CUR_IMAGE and for drawing the scaled destmap. Nothing in those names tells a reader that this is the GSD-from-reference-image entry point or that bob is the just-loaded image. Because of that, I rename the handler to mnuRefImage_Click and the field to loadedImage.

The field name is shared with the image-loading code in another part of the form, which uses the same field for rotation and next-image scaling, so every use has to move together or it won't compile. The handler name also has to match wherever the designer wires the menu item's Click event. That wiring still needs a look, since menu fields like menuItem1 are becoming mnuDatabase and similar. I keep this as a pure rename rather than also reworking the loading code into a shared helper, to keep the change easy to review. The check afterwards is that the project builds and that opening a reference image still sizes, scales and displays as before.